The shared-component accessor always creates a fresh object for a type it has not cached yet, even when a component of that type already sits in the loaded scene. That leaves two live instances. It should hand back the scene's existing component and create one only when none exists.

Today SingleObject looks in its _objects dictionary by type and returns the cached component if the entry is still alive. Otherwise it creates a new GameObject named after the type, marks it DontDestroyOnLoad and adds the component. A component placed in a scene by hand, or added to another object at runtime, is never noticed. So the first call builds a duplicate beside it. The launcher is probably affected, since it adds MailManager to the GameManager's object when MailManager.current is null. Callers going through SingleObject would otherwise get a second instance.

The fix goes between the cache check and the creation step: call FindObjectOfType<T>, cache whatever it finds and return it. Only when that call finds nothing do we fall back to the persistent new object. A component found this way is not made DontDestroyOnLoad. It may vanish with its scene, and the existing null check already re-resolves it in that case. A test should pin down three things: a pre-existing component is returned with no new object created, repeated calls return the same instance, and a new object is still made when the scene has none.